The "Level Up" achievement ("Finish the missions") currently requires two level completions before it unlocks. Players who finish a level expect it to unlock right away. It should unlock on the first completed level, in line with the other one-shot achievements.

Each achievement tuple holds a key, an AchievementsType, a title, a description, a reward and a target count. Judging by "Take 5 hits" → 5 and "Drive 500 m" → 500, the last number is the threshold. For CompleteLevel that threshold is 2, so one finished level leaves "Level Up" locked. The description says nothing about a second completion. Similar one-time goals, "Rewind once" and "Buy a car", already use 1.

I could reword the description to say two missions, but the intent is to reward the first completion. So I'll set the target to 1 and keep the title, key, description and 500 reward. One case still needs a look: players whose saved CompleteLevel progress already sits at 1. The manager may only compare progress on increment, in which case they would not unlock until they finish another level. A test should pin down that a single CompleteLevel event unlocks "Level Up" and grants the reward exactly once.